The document definition master form still belongs to the old `talvoVio` naming. Its namespace, its `using` directives, its fully qualified references to the browser grid user control and the designer form, and the caption on every message box all say "talvoVio". The rest of the masters, such as the new Year, Item and Goal forms, live under `iReckoner.Masters.*`. Because this form does not match, it will not sit cleanly beside them, and users see a different product name in error and confirmation dialogs. The form should use the `iReckoner` name throughout.

This form, `iReckDocMasterFrm`, is declared in `talvoVio.Masters.Document_Definition`. It imports `talvoVio.Masters.DesignerForm`. It holds its grid as a `talvoVio.Masters.User_Controls.iReckUscCommonBrowserGrid`, and when it opens the layout customisation form it casts `LayoutControl.CustomizationForm` to `talvoVio.Masters.DesignerForm.MasterDesigner`. Every catch block shows `XtraMessageBox` with the caption "talvoVio". So does the success message after `SaveGridLayoutToXml`, "Template Saved successfully.".

The new master forms that land with this work are declared under `iReckoner.Masters.Year_Master`, `iReckoner.Masters.Item_Master` and `iReckoner.Masters.Goal_screen`. They import `iReckoner.Masters.DesignerForm` and `iReckoner.Masters.User_Controls`, and through those they reach `MasterDesigner` and `iReckUscCommonBrowserGrid`. Those two types therefore probably live under `iReckoner` now or will soon. If so, the `talvoVio` qualifiers in this form would stop resolving. The form and its siblings need one naming scheme, and this one is behind.

The fix is a rename, nothing more. The namespace becomes `iReckoner.Masters.Document_Definition`, and the `using` and the two fully qualified type names move to `iReckoner`. For the fully qualified references, I could drop the qualifier and lean on the `using`. I'll keep the explicit form and only swap the root. That keeps the code as it is and keeps the cast next to the comment about the customisation form type registered in `SetLayoutCtrl`. The base class `Reckoner.References.ParentReferenceXtraFrom` and the `Reckoner.References.Current.LayoutType.Normal` reference belong to a separate namespace, and they stay as they are.

The message box captions should read "iReckoner". I thought about pulling the caption into a shared constant. Every form in the project seems to hard-code the product string, though, and the new forms likely do the same, so a shared constant belongs in a separate cleanup. For now I'll replace each literal and leave the message text, buttons and icons unchanged. The first catch block shows `ex.ToString()` while the others show `ex.Message`. That difference stays, and only the caption changes.

There is more to change. The designer partial for this class has to declare the same namespace, or the two halves of `iReckDocMasterFrm` won't merge. Anything that creates this form by its qualified name needs a look, mainly the menu dispatch code and any reflection that builds forms from a type name string. Anything that stores the full type name also needs a look: saved layouts, resources, and the `.resx` manifest name tied to the namespace and default namespace. The `Reckoner.References` assembly doesn't change. I also need to make sure that no `talvoVio` namespace remains anywhere, because a leftover could lead to ambiguous references.

For checks, the first is that the solution builds with no `talvoVio` references left. After that, I'll open the document definition master from the menu and confirm the browser grid loads. Then I'll open the layout editor and confirm the cast to `MasterDesigner` works and the designer appears centred on the parent. Finally, I'll save a template and confirm the success dialog shows "iReckoner". I'll also trigger an error path and check that caption too.